The material-movement dropdown in the production results report editors lists every CustomReportMaterialMovement value. That includes internal or unsupported ones such as None, Stockpiled, Delta, Output and the two Quattro-location movements. Users should only be offered the movements that make sense to pick for a custom report.

Right now the constructor fills lookUpEditMateralMovement with SetEnumBindingSource over typeof(CustomReportMaterialMovement). That binds every enum member, localised through the resource managers, so options appear that the report should not offer. LookupControlUtils already has the generic SetEnumBindingSourceWithIgnore<T>, which is used elsewhere for ValueWeighting with OpEx excluded. I'll call it here with the same culture and resource managers and pass None, Stockpiled, Delta, Output, MaterialMovedQuattroLocation and MaterialRemovedFromQuattroLocation as the ignored values. Hiding these values in this one place is better than deleting enum members, which other code or saved reports probably still use.

Every other editor that binds this enum has to exclude the same set, or the lists will disagree. That covers the group-by row editor and the dashboard series grid. A test should check that the bound list leaves out exactly those six values and keeps every other member. I still need to check how an existing report that already holds a now-hidden value shows up in the lookup.